Circle enemies in a ring are spaced unevenly. When the division count does not divide 360, the step angle is rounded down, so seven enemies leave a visible gap. Their starting positions also do not match the state they are reset into. Rings should be evenly spaced and placed correctly when spawned.

The spawn loop computes each enemy's angle as barrelAngle plus i times 360 / circleEnemyPrefab.divisions. That is integer division, so seven divisions give 51-degree steps instead of about 51.43, and the ring comes up short of a full circle. Making the numerator a float literal fixes the step for any division count while leaving counts that divide 360 evenly unchanged. angle already takes the sum of barrelAngle and a step, so it probably holds a float, but I still need to check.

The second problem is ordering. UpdatePosition runs before ResetEnemy, and ResetEnemy restores health and sets the distance back to 0. That means the position is computed from a stale distance and then the distance is reset underneath it. Calling ResetEnemy first and UpdatePosition afterward fixes this. I should look at whether other places that call ResetEnemy need the same follow-up. A test should check that seven enemies sit at equal angular spacing and start at distance 0.